When the "cheque" print option is chosen in batch printing, cheques should be printed one at a time. For each cheque the user should be able to print it, skip it, or skip all the rest. Numbering should start from the chequebook's next cheque number. Today the old cheque batch screen opens instead, and it does not give this per-cheque control.

Right now the "cheque" branch in frmBatchPrinting calls get_chqinfo on the default form instance of frmChequeBatchPrinting. It passes the account, the selected chequebook, the bank and dtChqPrinting, then shows that form as a dialog and reads dtCheque back into dt1. Because it is the default instance, state from an earlier run can persist between dialogs. That form also does not offer the print, skip and skip-all flow users want.

I'll switch this branch to a fresh instance of frmNewChqBatchPrinting. Its get_chqinfo takes an extra start-number argument, and I pass 0 so it uses the book's next number. A new instance avoids stale state. dt1 still comes from dtCheque, so the code after this branch keeps working if frmNewChqBatchPrinting fills dtCheque the same way. I still need to check that it does, including when the user skips all or closes the form. A test should confirm that only printed cheques end up in dt1 and that numbering starts from the book's next number.